Fetching a buyer plan product fails when one of its size rows does not point to an existing size. For example, a product created through the buyer plan products endpoint with a size code such as "NONE" that matches no size record probably causes the single-product GET to error instead of returning data. A missing size reference should not make the whole product unreadable. The product should still come back with its colors and sizes, and an unresolved size should simply show no size code.

In the service that maps a buyer plan product to its DTO, each entry in BuyerPlanSizesCollection becomes a BuyerPlanSizeDto by reading c.SizeId.Code and c.WeightRatio. The collection itself is null-guarded, but the SizeId navigation on each entry is not. When a size row has no linked size, which probably happens when the size code given at creation matches nothing, the mapping dereferences null. That throws during the read and probably surfaces as a server error, so the caller loses the whole product over one bad size row.

The smallest fix is to null-propagate the access, so that SizeCode becomes null when SizeId is missing while WeightRatio is still mapped. I could instead drop such rows from the list, or reject unknown size codes when the product is saved. Dropping rows hides data the caller sent. Stricter validation on create is a separate decision, and it would not help rows that already exist. Keeping the row and reporting a null code is honest and keeps the list's length consistent with what is stored. Other places that touch SizeId.Code may have the same weakness, so I should search for them.

For the test, I'll extend the existing loyalty/visitor API test that posts a product to a plan so that it also sends a Sizes entry with SizeCode "NONE". It should assert that GET api/BuyerPlanProducts/{id} still succeeds and that sizes[0].sizeCode is null. This pins down both halves of the expected behaviour: the read does not fail, and the unresolved size is still present in the result.